The malformed-request test for the script process checks two failure paths: a bad parameter value, which answers InvalidParam, and a line that is not JSON, which answers IllegalJson. It never checks a request whose parameters are valid JSON but not an object. That case should be covered so its status reply cannot regress silently.

The test writes a small Python script. The script makes a `spy.call` to TccLink Send with a bad DA value under `spy.RESOURCE` and keeps the status from index 0. It then prints a line that is not JSON and reads the host's reply to it with `input()`. The collected statuses are put under "statuses" and compared as a JSON array. No request yet sends a bare string as its parameters, such as `spy.call('System', 'Log', 'text')`. I expect the host to answer that with the generic "Error" status rather than InvalidParam. I should confirm the host really does this, since I am only touching the test.

I'll extend the existing script instead of writing a new test. That reuses the temp-directory and `Run(script, 0)` setup and keeps all malformed-input cases together. The new call has to go before the non-JSON print, because that print is followed by `input()` reading the reply to it. Adding a call after it would break that pairing. The expected array becomes InvalidParam, Error, IllegalJson in that order. The assertion also pins down that the script still exits with 0 afterwards.